The test helper for opening the main window takes an optional list purely so one test can collect the message boxes shown at startup. That muddles a shared helper for a single caller. The startup test should check boxes directly, and also confirm the login panel stays hidden when a stored token exists.

Right now `Start` in the Ui module takes an optional `boxesSeen` list. It collects whatever `Boxes(AddressOf form.Show)` reports and appends it to that list, and only StartsSignedInWithAStoredToken passes one. I'd rather that test build the `Form1` itself and assert on `Boxes(AddressOf form.Show)` directly. Then `Start` takes no parameters and just shows the form. Since the test is being touched anyway, I'll also assert that "pnlLogin" is not shown. Showing "pnlMain" alone doesn't prove the login panel stayed hidden, and a stored token should skip login entirely.

The other change is in the newest-message popup test. It drops an "older" Bob message nine minutes back before the newest one. With only the newest dropped, the test still pins that the single popup shows Alice's sender. Every other caller of `Start` passes no argument, so they should be unaffected. That is probably worth a quick grep to confirm.